The search grid control's code-behind has redundant temporary locals in the row-selection handler and in CountComboBox_SelectionChanged. Each is assigned once and read on the next line. Behaviour must not change; the goal is simpler handlers that are easier to read and maintain.

In the selection code, after reading the id property through propIdInfo and checking that the value is an int, the code copies the cast into a local `id` and then assigns that to `_lastSelectedItemId`. In CountComboBox_SelectionChanged, the entry at `_countSelectedIndex` is fetched from `CountComboBoxItems` into `_countComboBoxItems` and then copied into `SelectedPageSize`. Neither temporary is used again, so I assign the expressions directly. I leave `_countSelectedIndex` in place because it names the combo box index. Its underscore prefix looks like a field but it is a local, which is unclear, though renaming it is outside this tidy-up.

Evaluation order and types stay the same. The `is int` guard still runs before the cast, and a SelectedIndex of -1 would still throw on the indexer exactly as before. After that, SelectedPageIndex is still reset to 1 and the pattern-info event is still raised. No new test is needed. Existing tests, if any, should still show that changing the page size updates SelectedPageSize, resets the page to 1 and raises SearchGridControlPatternInfoChanged with those values.